The stored-procedure builder methods in the data-access layer tag every script with its ID and version range twice: once in the OpusDB attribute and once in the SP constructor. Most of these calls wrap every number in an explicit (short) cast, while a few places, such as the SP constructors for SelectBookingDynamicByID1276 and SelectBookingModelDynamic2079, already pass plain literals. The mix is noisy and makes the paired values hard to compare by eye. I want all of these tags written as plain numbers, with every value and every generated script left exactly as it is.

Right now each builder method, for example SelectBookingModelDynamic2120, SelectNewCustomerNo1282, the two SelectPreblockModelDynamic methods, InsertPreblockModel2468 and UpdatePreblockModel2468, declares its procedure name, ID, starting version and build, and ending version and build in the OpusDB attribute. It then repeats the version and build range in the SP constructor. The doc comments say the attribute and the constructor must carry identical values. Every numeric argument in those calls is written as (short)1980, (short)2079 and so on, including (short)0 for ranges that start at build zero.

The casts add nothing. Every value is an integer constant well inside the range of short; the largest in this file is 2652 and the largest nearby is 2972. C# already converts such a constant implicitly to short, both in attribute arguments and in ordinary calls, and the same conversion works if a parameter is int. Some places in the data-access layer already rely on this. The SP constructors for SelectBookingDynamicByID1276, SelectBookingModelDynamic2052 and SelectBookingModelDynamic2079 pass bare literals, while their attributes still use casts. The inconsistency is what I want to remove. With the casts gone, lining up the attribute's range against the constructor's range is a matter of reading the same digits twice.

I could instead add the cast everywhere it is missing, so that the style is uniform in the other direction. That would keep the redundant clutter and make the two copies of each range harder to check against each other. Dropping the casts is the smaller and clearer form. It also does not depend on whether the underlying parameters stay short or become int. I am not introducing named constants for the build numbers either. Each number is tied to the method it tags, and in this file the method name already encodes the end build, so a constant would only move the value farther from where it is read.

The one real risk is overload resolution. If SP or OpusDBAttribute has more than one constructor that accepts these positions, say one with short parameters and one with int or some other numeric type, then a bare literal could bind to a different overload than the cast one did. I still need to look at both constructors' overloads before I trust this. The attribute case matters most, because the reflection that reads OpusDB presumably expects specific property types. Beyond that, the edge cases are mild. Zero converts as easily as any other value. No value is near the short boundary, so nothing silently changes.

The same cleanup belongs in the sibling partial-class files of OpusSP, namely the ghost booking, enterprise, work period and empty employee/resource builders, so the convention is uniform across the layer. Each edit is limited to the attribute line and the constructor line of a method. The _commandLine script text, the comments and the method names stay as they are. While editing I will keep each attribute/constructor pair in step, as the doc comments require.

A test should pin down that nothing observable moves. For every builder method, reflecting over OpusDB should yield the same ID, versions and builds as before, and the SP each method returns should carry the same range and the same script text. A check that the attribute's range equals the SP's range for every method would also catch any accidental mismatch introduced while touching these lines.